The mail parser cannot yet parse with the no-save option that its callers expect. The existing short ParseAllEx overload forwards to a five-argument form with a noSave flag, and the matching file-based ParseAll form is wanted too. An unreadable message file should make ParseAll report false rather than throw. Disposing the parser should free its native parser exactly once, so that calling Dispose twice is harmless.

Today the short ParseAllEx overload forwards to a five-argument ParseAllEx with noSave set to false, and that target still needs writing. The constructor gets its native parser from CMsgParserEx.CreateInstance. The public Dispose probably relies on a protected Dispose(bool) to free it, and that method needs writing as well. I'll add both five-argument entry points and have each hand a byte buffer to _pParser->Parse with the attachment folder, the prefix, the flag cast to int, and noSave. ParseAll reads the file with File.ReadAllBytes. It returns false only on IOException or UnauthorizedAccessException, which matches the documented rule that an unreadable file gives false. Other argument errors still throw. ParseAllEx encodes the message text as UTF-8 so both paths feed Parse the same way. I'm not converting the text to a temporary file, which would add I/O for no gain.

For disposal I'll follow the Dispose(bool) that McLdapClient gets. The method copies _pParser, calls CMsgParserEx.Release when the copy is non-null, which frees the sender strings and the block, and then sets the field to null. A second Dispose is then a no-op. Tests should check three things: a missing file makes ParseAll return false, noSave writes nothing into the attachment folder, and a double Dispose does not fail.